When the application runs under Mono, the account-management dialog in GestCC opens modally after first being shown modeless, and then it accepts no clicks or keystrokes. Its Annulla and confirm buttons also need to end the dialog in a way that works reliably. The dialog must respond to the user and close cleanly on both Mono and .NET.

The form is first displayed modeless, with a loading state. Later the code hides it and calls ShowDialog on the same instance. Under Mono, a window that has already been shown gets no input once it is reused as a modal dialog. Calling RecreateHandle between Hide and ShowDialog gives the form a new native window before it becomes modal. The form can then be reused, so I don't need to build a second form instance. The same issue probably affects the Gest form, which follows the same hide-then-ShowDialog sequence, and it should get the same fix.

Right now btnAnnulla_Click and the confirm handler end the modal loop by calling Dispose. Disposing a dialog from inside its own ShowDialog is fragile, and it would be worse once the handle has been recreated. I'll use Close instead. ShowDialog then returns the normal way, and the caller can still read Continua. The doc comment should say that the Closed handler releases m_Dati, and I still need to check that this handler exists and is wired up. Log's escape button should probably switch to Close as well.

A test should confirm three things:
- The modal dialog accepts input under Mono.
- Both buttons set m_bContinua correctly before the dialog closes.
- m_Dati is released after close.